On devices set to a comma-decimal locale such as Brazilian Portuguese, the odometer km typed in the revision screen gets misread or rejected. A value like "12500,5" should be stored as 12500.5, whatever the device's regional settings, so maintenance tracking stays correct.

ConfigRevision reads the odometer with a plain float.TryParse, so the result depends on the device's current culture. Under pt-BR the dot is a thousands separator. That means a dot-typed value can silently grow, and the same text can mean different numbers on different phones. I want the parse to stop depending on the device culture, so I switch to NumberStyles.Float with CultureInfo.InvariantCulture and add the System.Globalization using.

Invariant parsing on its own treats the comma as invalid under NumberStyles.Float. So "12500,5" is only accepted if the comma is turned into a dot somewhere before the parse. I still need to check where that happens. The new test in RevisionTests pins the real user case. It sets CurrentCulture to pt-BR, enters "12500,5" into textPedometer, presses Revision_Ok, and expects GetLastPedometer to return exactly 12500.5f. Any code that formats the stored km back to text probably needs the same look.